The memory-standalone host job acts as the IDE toward the standalone memory profiler starter (020). Right now it prints whether the profiler is supported on this OS and whether it is installed, but it calls Profile regardless of either answer. A real IDE would only ask to profile when both answers are yes. The job should follow the same rule, so that it exercises 020 the way the IDE actually uses it.

Today Main resolves the install root, builds an InstalledProductsDiscoveryComponent, and prints the results of IsSupportedOnCurrentOs and IsInstalled straight into the console lines. It then calls ProfilerStarter.Profile unconditionally and prints "Profile: returned". That does not match how the IDE drives 020. Because the two answers are only interpolated into strings, nothing acts on them. I'll store both in locals, print them as before, and return 0 early with a message saying nothing was started when either is false. Only when both are true does the job call Profile, with the same configuration and Inheritor built from the remaining args. The final message will then say the standalone profiler started. The exit code stays 0 on both paths, because not asking to profile is a normal outcome here.

Since the job now acts on IsInstalled together with IsSupportedOnCurrentOs, that answer has to be exact. The test around ProfilerStarter should pin down that an empty dotMemory folder is not enough, and that a launcher built for the other architecture is not enough either. IsInstalled should become true only once the launcher named for the current OSArchitecture exists in that folder.